A Muse leftover line whose title code matches no known title has to stay usable. It should save and reload with its lettrage intact and no title attached. Nothing checks this today, so a regression here would go unnoticed.

The current test loads the title, calls NettoyerRestes and asserts that dbo.fac_muse_reste is empty. It never covers a leftover whose title cannot be resolved. On the save side, ResteMuse builds @CdMuseTitre by turning any cdTitre that is not greater than zero into DBNull. I'm changing that parameter to take cdTitre directly. That only works if cdTitre already expresses "no title" on its own, probably as a nullable value left empty by DeterminerTitre. I still need to check how cdTitre is declared and what the stored procedure does with an empty value. If a zero could still reach it, that zero would be written as a real title code.

To pin this down, I'm extending the existing test rather than writing a new one, because restes(2) already carries the unknown lettrage "TR2026M999". After the cleanup I call DeterminerTitre on that line, save it with AssertSaved, and reload it through ResteMuse.Load. The test then asserts that HasTitre is false and that MuseLettrage reads back unchanged. The line must be kept, not dropped or linked to the wrong title.